The portfolio search test checks that searching an index lists its scrips (INFIBEAM), but it never checks the Market Watch Portfolio action that offers those scrips as a new market watch portfolio. Extend the test so that regression is caught.

The existing test drives the form through FormFields, searches an index, and asserts that lvwIndex holds exactly one item, INFIBEAM, with key "4|1|1|8485|EQ|N". It stops there. The next step a user takes, turning the index's scrips into a market watch portfolio, is not tested. If that flow breaks, nothing here catches it. The action depends on a profile being selected, so I need to set m_ComboProfile's text first.

I'll do this inside the same test, right after the list assertions, so the populated list view is reused instead of rebuilding state. I set the profile to "CS03PF" and invoke m_butMarketWatchPortfolio_Click by reflection with EventArgs.Empty. Then I assert that the last message box text captured in objBoxes is "Do You Want To Save Portfolio ?". I check the last entry on purpose, because earlier steps may already have raised other boxes. This pins down that the handler reaches the save confirmation. It does not check what happens after the user answers.